Some expressions in the game code are written in a redundant, confusing way. The camera zoom line assigns orthographicSize twice in one statement, and there are casts that do nothing. The wanted outcome is cleaner code that reads clearly and behaves exactly as it does today.

In the camera update, the zoom line reads Camera.main.orthographicSize = Camera.main.orthographicSize += (...). The inner compound assignment already stores the eased value, and the outer assignment just writes that same value back. It works, but it looks like a bug and invites someone to "fix" it into something that eases twice. Reducing it to a single compound assignment keeps the result identical. The clamp that follows, to the range from startSize to 10, stays as it is. In the finishing-move coroutine, the explicit (Color) cast around the Color32 passed to colorProp is probably redundant, because Color32 converts to Color implicitly. I still need to check that colorProp's parameter is typed as Color so the implicit conversion applies.

A related cleanup in another file drops the (float) cast on fontSize. The multiplication by the float spacing already promotes it. Because none of this should change behaviour, the useful check is that camera zoom easing and the background tween to the reddish colour look the same as before.